The guided-battle test cannot tap the battle's auto button by name. It has to pull the battle UI controller out of a non-public field of the guide battle task through reflection. The auto button should be reachable by name, like every other control the tests tap, so the test drives the visible UI the way a player does.

In the guide test, once the touch guide pauses the game, the test fetches "UserGuidePveBattleTask" from UITaskManager. It then reads the non-public mBattleUICtrl field from the task type's base class and casts it to PveBattleUIController so it can tap buttonAuto. The comment gives the reason: the battle's own UI has a placeholder root that is hidden while the pause menu is attached to it. So looking up "buttonAuto" by name probably did not reach the live, tappable button. This reflection is fragile. It breaks on a field rename or a change to the class hierarchy, and it skips the lookup path the rest of the test relies on.

The fix belongs in the battle UI setup, which means other files change. The goal is one visible buttonAuto that GameHost.Find can resolve, with the hidden placeholder no longer hiding it. The exact hierarchy change still needs a look. The test then becomes GameHost.Tap("buttonAuto"). What it must pin down is that this tap still starts auto battle: the run has to reach "20" in lblExpCount and an enabled buttonConfirm. The plain PvE level test should keep passing, including its new check that dragging a card onto an enemy queues an attack command.